The scene ground box batch message loses its record list on the wire: only the two timestamps at tags 1 and 8 are encoded, so a reader receives an empty list. The list should round-trip through protobuf-net like the timestamps, matching how the level map batch is laid out.

Today the class carries ProtoMember tags only on the timestamps at 1 and 8. tresScenegroundboxItems is a readonly list allocated once, and it has no tag, so protobuf-net neither writes nor reads it. A serialized batch arrives with its timestamps but no records. The level map batch had the same gap and got the same fix, with its list at tag 2. I follow that layout: tag 2, named after the property, DataFormat.Default.

Because the list has a getter and is never replaced, protobuf-net should fill the existing instance when it reads. So callers keep adding to it rather than assigning it, and the header comment needs rewriting to list tag 2 and drop the "filled in code" wording. Tag 2 has to agree with whatever schema the other side uses, and that still needs checking. A test should serialize a batch with several records, read it back, and compare the record count, the record contents and both timestamps. It should also check that an empty list round-trips as empty rather than null.